The `send` method in `WebClientSendData` does work whose results are never used. It decodes the whole response as code page 936 text, reads a misspelled "content-typein" header, and calls `ToString` on a stream. The `GetPackage` property is also wrapped in a needless backing field. Strip out this dead code so the class is easier to read and maintain.

Right now `send` downloads the page with a gzip Accept-Encoding header and then does three things that go nowhere. It builds `web8` by decoding the raw, probably still compressed, bytes with encoding 936. It reads `cn` from `ResponseHeaders["content-typein"]`, a key that looks like a typo and most likely always comes back null. It sets `o` from `old.ToString()`, which only gives the type name. None of these locals feeds the decompression that follows, so they look like debugging leftovers. I'm dropping them rather than fixing them, because the method's actual result comes from the stream work after them.

`GetPackage` only passes through to `privatePackage`, so an auto-property does the same job with the same public get and set. Before deleting the field I'll check that nothing else in the class refers to it.

Behaviour should not change. A test should confirm that `send` still returns the same decompressed text, and that setting `GetPackage` and reading it back gives the same object.